The self-update code in the WelsaRio namespace has misspelled local variable names. The version comparison uses `newRevison` in both its three-part and four-part branches, and the install launcher uses `appename` for the application name. Nothing breaks at runtime, but the misspellings make the code harder to read, harder to search, and out of step with the correctly spelled names next to them, such as `executingRevision`. I want these locals spelled properly as `newRevision` and `appName`, with no change at all to how update checks or installs behave.

The version check splits the latest version and the executing assembly version into parts and compares them with `int.Parse`. It has one branch for three-part strings and one for four-part strings. In both branches the parsed revision from the latest version is stored in `newRevison`. Its counterpart is named `executingRevision`, so the pair doesn't line up. In `StartInstall`, the assembly name from `GetExecutingAssembly().GetName().Name` goes into `appename` and is then quoted into `processInfo.Arguments`, alongside `safeZipFile`, `path` and `exepath`, for the updater process. That name reads like a typo of either "appname" or "appdatepath", which is confusing because `appdatepath` is declared three lines below.

These are locals, so a plain rename is the right fix. Nothing outside the method can refer to them. I'll rename `newRevison` to `newRevision` everywhere it appears. That is one declaration and one comparison in the three-part branch, and one declaration and two comparisons in the four-part branch, where it also appears in the equality that gates the build comparison. I'll rename `appename` to `appName`. I'm using camelCase rather than `appname` so it matches the intent, even though nearby locals like `exepath` and `appdatepath` are all lowercase. I'm deliberately not renaming those others here, to keep the change small. I could fold the two branches into a loop over parts, and that would remove the duplication that let the typo spread. But that is a behaviour-sensitive rewrite of comparison logic, and it isn't what this change is for.

The main risk is missing an occurrence. A leftover `newRevison` would simply fail to compile, because the declaration would be gone, so the compiler catches it. I also need the comparison operators and the argument string to stay byte-for-byte the same apart from the identifier. The quoting around each argument in `Arguments` must not shift. Other files are touched separately, and they probably contain similar spelling fixes. Those should be checked on their own and aren't covered by these renames.

Existing behaviour is the thing to pin down in tests. For three-part and four-part versions, a higher major, minor, revision or build in the latest version should report an update. Equal versions and lower revisions should not. The arguments string built for the updater should stay the same, with the four quoted values in the same order.